The code that turns the amplitude distribution into a marker position clamps every setting to 0 at the bottom. One subclass's setting can never fall below 1, yet it folds that floor into its own curve. Each setting should instead declare its own lower bound, so the shared clamp respects it and the curves stay plain.

Today the base class computes the setting by indexing amplitDist at x and clamping Curve's result between 0f and Maximum. The upper bound already comes from each subclass through the abstract Maximum property, but the lower bound is fixed at zero. One subclass, whose curve is mainForm.amplitLimMin / 100 / amplit, gets around this by wrapping the result in Math.Max(1, …) inside Curve itself. That mixes the bound into the curve and leaves the floor handled differently from the ceiling.

I'll add an abstract Minimum property next to Maximum and clamp against it, which makes the two bounds symmetric. The amplification subclass then returns the raw ratio from Curve and declares Minimum as 1. The other subclass, whose Curve can return -1, declares Minimum as 0, so its result is unchanged. Any further subclasses also need to implement Minimum, and that still needs a check. A test should confirm that large amplitudes still produce 1 for the amplification setting and 0 for the other.